Several UI test classes each open the main RenneRa window in their own way. Some have a private helper, and others construct and show the form inline. When startup changes, every copy has to be found and fixed, and the copies can drift apart. The test suite should have one shared, documented way to bring up the main window, and every test that needs the main window should use it.

Right now EditorTests has its own static Start() that creates a formRenneRa, calls Show() and returns it, and it calls that in three tests. Another test class has an identical private Start(). Two more test files skip the helper and write new formRenneRa() followed by main.Show() inline. These are four sources for the same two lines, and nothing keeps them in step. If the program's start ever needs more than a shown form, some copies will be missed.

The shared UI test helper class already holds Run, Click, Get and Pump, which every one of these tests calls, so a public static UI.Start() belongs there. I'll give it a summary comment like its neighbours. An alternative is a common base class for the test classes, but that would impose inheritance just to reach one method, when the static UI helper is already used everywhere. Each call site becomes UI.Start(), and the private Start() copies in EditorTests and the other class are deleted so nothing shadows or duplicates the shared helper. The behaviour is unchanged: it constructs, shows and returns the form, so the existing tests should pass as they are and no new test is needed. I'll grep the test project for any remaining new formRenneRa() calls.